On the Planned Tasks screen under Planning, the Actual Start and Actual End buttons do nothing. Picking a task's row in the sheet, typing a date and pressing either button leaves the task unchanged, so there is no way to record when work on a stretch really began or finished. Both buttons should record their date on the tasks of the selected rows. An end date should mark those tasks complete and be saved. An end date earlier than the task's actual start should be refused with a message.

Today xUpDate_ActualStart and xUpDate_ActualEnd have empty try blocks with a catch that swallows everything, so the buttons are silent no-ops. I'll fill them in. Each one trims the date box and checks it with PTMFunctions.xIsddMMyyyyDotDate, showing "Invalid Start Date" or "Invalid End Date" if it fails. It then takes the tasks behind the selected rows through xGetSelTasks and stores the date as a yyyyMMdd number via CalenderDays.DotToDBDate.

Start only changes the plan in memory: it sets xADateFrom and xHasStarted and marks GVar.Misc.IsDirty, so it gets saved with the rest of the plan. End has more to do. For every selected task it first reads the actual start. A task with no start holds -9999 or 0, which does not turn into a valid dot date, so that case gets an "Actual Start Not Set" message. An end earlier than the start gets "End Date earlier than Actual Start Date". Both messages include the chainage. I check every task before changing any, so a bad row does not leave a half-applied update. If the selection is empty, the method returns without doing anything. Otherwise it sets xADateTo and xIsComplete and calls UpLoadDB. I probably need to confirm that xCompareDisplayDates counts a start on the same day as the end as acceptable.

The test should load a phase, select a task node and sheet row A2:K2, and set a start of 05.09.2022. It should then check that xGetActualStartDate gives 20220905. Next it tries an end of 01.09.2022 and expects the refusal message. Last it saves 30.09.2022 and reads the phase back from the database to check both dates and the complete flag.